When no network banner or square ad is available, our own fallback ads never appear: the routines meant to show them do nothing, and tapping them does nothing either. The two fallback images are also wired to each other's click handlers, and the Local SDK checks compare against the wrong enum. What's wanted: each fallback shows one of its configured sprites, moving through the set on each show. A tap reports which creative was clicked and opens the more-games page. Local builds should still skip all ads. This matters for cross-promotion and for correct click tracking.

Today AdManager has four empty methods for the house ads. ShowSelfBottmBanner and ShowSelfCenterBanner are the fallbacks used when there is no horizontal or square ad. Btn_SelfBottmBanner and Btn_SelfCenterBanner are their click handlers. Because all four are empty, the fallback images are never filled or shown, and a tap goes nowhere. The listeners registered at startup are also crossed. selfClueAd_Image, the square slot, calls the bottom-banner handler, and selfBannerAd_Image calls the centre one. Once the handlers do real work, that would report the wrong creative index.

Every early return for Local tests NorvarioSDK.SdkType() against SdkType.Local. That is probably not the enum the method returns, so the comparison likely doesn't compile or never matches. I'll switch every occurrence to IAPTYPE.Local. That covers the banner, clue, interstitial and reward paths, IsRewardAdOk, and the readiness check that returns true on Local. It's worth confirming what SdkType() actually returns before relying on this.

For the show routines, each one first checks its sprite array. If m_BottmBannerSprite or m_CenterBannerSprite is empty, it returns, because modulo by zero would throw and there is nothing to show anyway. The bottom banner keeps a running bottmBannerShowCount. It takes the count modulo the array length as BottmbannerIndex and then increments the count, so successive shows walk through the sprites and wrap around. The centre banner advances CenterbannerIndex by one modulo the length. That means it moves on before showing, so if the index starts at zero the first sprite shown is the second one. Either routine then assigns the sprite to its image and activates it. I need to make sure these fields are declared and assigned in the inspector. I also need to check that SetActive on an Image resolves to an extension in this project.

For the click handlers, AppConst already offers OpenMoreGame(), which logs GameAnalysis.OpenMoreGame() and opens MoreGameURL. I'm not using it here, because it records no creative. Each handler instead calls GameAnalysis.ClickMoreGame with the index of the sprite currently shown, then opens AppConst.MoreGameURL directly. That keeps the analytics per creative, which is the point of rotating sprites. The index stored at show time is the one a tap should report, which is why the show routines write it into a field.

Edge cases: a tap before any show reports whatever the index holds, likely its initial value. Arrays of length one always show the same sprite, which is fine. The Local early returns in the public show methods stay in front of any fallback path, so Local builds still show nothing. Nothing here hides the self images again; I should confirm that HideBannerAd and HideClueAd, or Btn_BgTouch, deactivate them. Otherwise a fallback could stay up after a real ad loads.

A test should pin down several things. With a Local SDK type, none of the show methods activate anything, and IsRewardAdOk is true. With empty sprite arrays, the self-banner routines return without throwing. Repeated bottom shows cycle through the array in order and wrap. Repeated centre shows also wrap, starting from the index after the current one. Tapping the square image reports CenterbannerIndex, and tapping the bottom image reports BottmbannerIndex; this also catches the crossed listeners.